The vehicle card (the pojazdyAdd form) cannot hold realistic amounts. Prices, deposit, acquisition cost, credit and insurance amounts accept only whole numbers and stop at a very low ceiling, so a daily price such as 180.50 or a purchase cost in the thousands cannot be entered. Tank size, priority and the inspection mileage counter hit the same ceiling. The custom-fields and other-prices grids show a spare blank row that users did not ask for. When the program works alongside Subiekt GT, saving a vehicle card also needs to work.

In InitializeComponent every numeric box on the card (nrCenaNetto, nrCenaBrutto, nrKaucja, the hourly and monthly net/gross pairs, nrKosztNabyciaNetto, nrWypKredytKwota, nrWypKredytWykup, nrUbezpKwota, plus nrPrzegladOkresowyLicznik, nrZbiornik and nrPriorytet) is set up with nothing beyond its Name and, for some, a ValueChanged handler. So each one keeps the NumericUpDown defaults: no decimal places and the stock maximum. That explains both complaints. Grosze are dropped, and anything above the ceiling gets clamped. Loading a stored price above it probably clamps or throws when the value is assigned.

The fix belongs in the designer properties themselves. Clamping or parsing in code-behind would be the wrong place. Every money field gets DecimalPlaces = 2 and a Maximum of 100000000. The counters are tank size, priority and the inspection mileage. They stay whole numbers but get the same Maximum, since a mileage counter in particular easily passes the default. I am keeping one ceiling everywhere rather than tuning per field. It is large enough for any plausible amount, and it keeps the form consistent.

The net/gross pairs are linked through their ValueChanged handlers. With two decimals, the recalculation from net to gross and back now yields fractional values. The handlers should round to two places, or else feeding them back will either be rounded by the control or cause a ping-pong between the pair. That still needs a look in the code-behind. The Maximum has to be in place before any Value is assigned when the form loads, and designer properties are applied in InitializeComponent, which runs first.

For dgvPolaWlasne and dgvInneCeny I set AllowUserToAddRows = false. Both grids are filled by the form. Rows are edited through CellEndEdit or opened through CellDoubleClick, so the trailing new-row placeholder only adds an empty line. It could also reach the save code as a row with null cells. Any loop over Rows that skips IsNewRow stays correct either way.

The two rich text boxes rGtInsert and rGtUpdate start out with no text. They probably hold the statements the form uses to write the vehicle in Subiekt GT mode, so an empty box there likely means the save in that mode does nothing useful. That is worth confirming. Their text is long and multi-line, so I load it from the form's resources. That means creating a ComponentResourceManager for typeof(pojazdyAdd) at the top of InitializeComponent and setting Text via resources.GetString("rGtInsert.Text") and "rGtUpdate.Text". The matching entries must exist in the form's resx, or GetString returns null and the boxes stay empty. The print form is getting the same treatment for its template boxes, so the pattern is consistent.

Tests should cover several points. A price with cents, such as 180.50, must survive a save and reload, and an amount above the old ceiling must not be clamped. Changing a net price should update the gross one with two-place rounding and no loop. The grids' row count should equal the loaded data rows. With the Subiekt GT cooperation mode set against the host schema, adding and then updating a vehicle should succeed without an error message.